Several names in the evolution code are misspelled or unclear. The Muscle constructor takes its two neurons as NeuronClass11 and NeuronClass12, and Controller uses Evoling and DataDividen. These names confuse readers and make the code harder to maintain. I want readable, correctly spelled names, with no change in behaviour.

Right now the Muscle constructor names its two neuron parameters NeuronClass11 and NeuronClass12. These are near-duplicates of the fields NeuronClass1 and NeuronClass2 they get assigned to, and they say nothing about order or role. I'll rename them to FirstNeuron and SecondNeuron. I'm leaving the public fields NeuronClass1 and NeuronClass2 alone, since other code, and possibly serialized Unity data, probably refers to them. Renaming them would mean a wider sweep. Parameter names in C# only matter to callers that pass named arguments, and a project search should confirm that none do.

In the same pass I'll tidy Controller. Evoling becomes Evolving. DataDividen becomes DataPerFrame, because it bounds the loop that runs simulation passes per call while DataCounter is below DataSize. Both are private, so the renames stay inside that class. Nothing changes at runtime. The check is that the project compiles and evolution cycles behave exactly as before.